The command-definition modules name the input control for each entry in two different ways. The PowerConfig modules use GUI_InputControlTypeStruct with the members TextBoxOnly, Checkbox and ComboBox. Modules such as Net_Session and Net_Share_Delete use InputControlTypeConstants with Textbox and Checkbox. Because of this, reading or adding an entry means remembering which vocabulary a given module uses, and the spellings don't match. I want every module, starting with the PowerConfig energy report, to say "text box" and "check box" the same way through one shared set of control-type names, with no change to how any entry behaves.

Each entry in the energy report module builds a record `m`, sets its switch, display name and layout fields, and picks its input control through `m.InputControlType`. Today /output, the trace folder entry and /duration use GUI_InputControlTypeStruct.TextBoxOnly. /trace and /xml use GUI_InputControlTypeStruct.Checkbox. Other parts of the project express the same ideas as InputControlTypeConstants.Textbox and InputControlTypeConstants.Checkbox. There are two parallel vocabularies for one property, and their casing is inconsistent (Checkbox, TextBoxOnly, Textbox). That inconsistency is the real problem.

I'm settling on a single InputControlTypeEnum with the members TextBox, CheckBox and ComboBox, and pointing every definition at it. One option is to keep one of the existing names and rewrite the other modules to use it. But "Struct" is misleading for a set of named choices, and "TextBoxOnly" hints at a distinction that no entry draws. A clean enum name with consistent casing reads better than either old form. In this module the change is purely about naming. The switches, ExclusiveList values ("/trace-" and "/output-" still mirror each other), DependencyPolicies, BrowseDialogType, AutoQuote, the file filter and the background colors all stay as they are.

The important edge case is value equivalence. Whatever code builds the GUI probably compares `InputControlType` against one of the old definitions or switches on it. I need to check that InputControlTypeEnum.TextBox and InputControlTypeEnum.CheckBox map to whatever value the renderer expects. Otherwise an entry could quietly render the wrong control. I should also look at whether anything serializes these values numerically. If it does, the underlying numbers have to stay where they were.

This can't be a one-module edit. The battery report, CreateScheme, Device_DisableWake, Export, DuplicateScheme, DeleteSetting, ChangeSetting (including its ComboBox entry), ChangeName, Net_Session and Net_Share_Delete all need the same substitution. After that I have to search the project for any remaining uses of GUI_InputControlTypeStruct or InputControlTypeConstants, including consumers in the form code. Only then can the old declarations be dropped or left unused. The declared type of the `InputControlType` field itself probably needs to become the new enum. A useful test loads each definition table, such as InitializePowerConfigEnergyData, and asserts the control type for each entry: text boxes for /output, the trace folder and /duration, and check boxes for /trace and /xml. It should also confirm that the rendered control for each type is the same as before.